The import-follow-up screen fetches the records for files 5 and 6 using bare numbers 5 and 6. If a file's ID changes, the screen silently shows the wrong file or breaks. The screen should take each ID from the same source that the matching file's import service uses, so the two stay consistent.

Today the screen calls `_ficImpSrv.RecupererFichierImportParId` with the literal values 5 and 6. It then fills `fImpSuivi5` and `fImpSuivi6` with the title, report title, HTML error file name and error link. The report title and HTML file name are built from `f.Id`, so they follow whatever record comes back. The literals, though, repeat knowledge that belongs with the per-file services. `Fichier5_Srv` and `Fichier6_Srv` probably already expose an `ID_FIC` constant, and I still need to confirm that it exists and holds 5 and 6 respectively.

I'd rather reference those service constants than define local constants in this screen. A local constant would still be a second copy of the ID. The lookup logic itself stays as it is. Other screens that pass literal IDs to the same method probably need the same treatment, and I still need to look for them. Since the values don't change, behavior should stay identical. A test could check that the fetched records are the ones with IDs `Fichier5_Srv.ID_FIC` and `Fichier6_Srv.ID_FIC`.